When I edit a golden-section (multi-line) level's price or label and then save the drawing in the legacy XML format, the saved CustomConfig still holds the values loaded from the file, not my edits. Saved levels should carry their current Price and Content.

When a CustomConfig node is parsed, Price and Content are read into the MultiLineItem. They are not in the known-key list passed to CaptureExtraAttributes, so their raw values are also kept in ExtraAttributes. BuildCustomConfig writes Index, Checked, Scale, Brush and Opacity directly, then AddPreservedExtraAttributes puts back whatever is in ExtraAttributes. Price and Content are never written from the config. The result is that the stale copies from load time win, and a level created in memory with no extras loses its price and label altogether.

I could add Price and Content to the known list. But I'd rather leave capture alone and have BuildCustomConfig set both keys after the extras are added. SetAttributeValue replaces the preserved copy, and I pass null for a missing Price or an empty Content so the attribute is dropped. The comment in the parser needs updating to match. A test should pin this down: a level whose ExtraAttributes Content is "old" and whose Label is "new" exports Content "new" and Price "105".